In the schedule management double-click handlers, the local that holds the grid binding's current row is called `od`. That name says nothing about what it holds. Please give it a name that reads as the current row's view entity, here and in the sibling form's matching handlers, without changing behaviour.

Today `NowCellSquadLsnGrid_DoubleClick` and `SquadLsnGrid_DoubleClick` each take `Current` from a binding (`NowCellSquadLsnGridBind` or `LessonGridBind`) into a `ViewEntityCommon` named `od`. If it is non-null, they pass its `SourceEntity` cast to `EnVCLesson` into `OpenSquads`. The name `od` is opaque. I'll rename it to `view`, which matches the type and how the handlers use it. The other schedule form has the same two handlers, using the same `od` and the same binding names, so I'll rename there too to keep them consistent.

This is a pure rename. The null check stays, the `as` cast stays, and the target of `OpenSquads` stays. The early-return shape in the sibling file also stays. I'm not merging the duplicated handlers or adding handling for a failed cast, because that would change behaviour. No test is needed beyond confirming that both files compile and that double-clicking a lesson row still opens its squads.